In movimentoPlayer, the per-frame forward-motion update writes the player's z position through a chain of throwaway temporaries with unclear names (nposZ, customAssignTemp75/76) and odd indentation. The behavior is fine, but the code is hard to read and maintain. It should be expressed plainly, with movement unchanged.

Each frame this update adds deslocamento to movimentoZ. It copies that into nposZ, reads transform.position into newPosition, copies nposZ into another temporary, assigns it to newPosition.z, copies newPosition into yet another temporary, and assigns that back to transform.position. Because Vector3 is a struct, editing one component does take a copy-modify-write-back. So newPosition has to stay, but the extra temporaries add nothing. I'll keep newPosition, set its z straight from movimentoZ, and assign it back. The order stays the same: increment, read the position, write the position, then read the accelerometer tilt. Only z changes, and x and y are read back from the current position as before.

The same pattern shows up in movimentoPlayer2, movimentoFP and the fade GUI alpha code, so I'm cleaning those in the same pass for consistency. A test should check that after one update, z equals the accumulated movimentoZ while x and y are untouched.